When an ImageSettingsRemote is created from an ImageSettingsData already read from the service, its color-mode brightness and contrast come out at the base defaults. They should match the service values. Only the mono brightness, mono contrast, gamma and dimensions are carried over today, so clients see wrong color-mode settings until something reloads them. This affects both the per-instance and the per-scan-data construction paths.

Both constructors that take an ImageSettingsData hand six values to the base constructor: BrightnessMono, ContrastMono, Gamma, DepthMM, HeightMM and WidthMM. BrightnessColorMode and ContrastColorMode are never read from the data. The doc comment on the instance-id overload even says the color-mode values start at the base defaults. So a freshly seeded remote object reports default color-mode brightness and contrast even when the service holds other values.

The base constructor has no color-mode parameters, so the fix is to assign base.BrightnessColorMode and base.ContrastColorMode from the data in each constructor body. Widening the base signature would touch every other caller, which I'd rather not do. I deliberately write through base rather than through this class's properties. The remote overrides probably push changes back to the service via _clientSession, and at this point the session and instance ids aren't assigned yet. A write there would at best be a redundant round-trip and at worst fail. I still need to confirm that the base setters are plain stores with no side effects of their own. Putting the assignments first, before the fields are set, keeps them clearly part of the seeding step. The doc comment needs updating to say the color-mode values are taken in the body. A test should build both overloads with non-default color-mode values and check that they read back unchanged, with no call made to the client session.